The window has no way to write the open document out as an archival PDF (PDF/A). Users want that as an export option. It should run behind the usual busy screen, show which page it is on, and let them stop it. A stop should quietly abandon the export. A failure should show its message. In the same pass, scanning and text search should call the current document and scanner APIs, not the older entry points they use today.

Three call sites in this part of MainWindow are involved. Scanning awaits service.ScanOneAsync(scanner, settings, bc) inside RunBusy. Search runs MupdfSearch.FindAll against view.Doc.Native on the thread pool. Nothing yet drives PdfAConverter from the UI. The other files are moving long jobs off the view's WorkAsync and onto Task.Run, and page work is going through methods on the document itself. So the scan and search calls probably need to follow. Scanning becomes service.Scan(scanner.Id, settings) wrapped in Task.Run with the busy token. Search becomes view.Doc.Search(text, matchCase), which keeps the raw native handle out of the window.

For the archive export I want one helper that takes the view, the target path and the PdfAMethod. It runs PdfAConverter.Save on the thread pool under RunBusy with cancellation on, and returns the result or null. The converter reports a zero-based done count, so the progress label adds one, and the fraction still uses done and total. OperationCanceledException maps to null with no dialog. Any other exception shows its message and also returns null. That way each caller only has to check for null. I still need to check whether RunBusy swallows cancellation itself. If it does, the result simply stays unset, which is still null.

One edge case: passing bc.Token to Task.Run only stops a scan that has not started yet. Once service.Scan is running it cannot be interrupted, so a stop takes effect after that picture arrives. Tests should pin down that the label reads page one for the first progress report, that cancelling returns null without a dialog, that a thrown error produces exactly one message and a null result, and that search hit counts are unchanged with the new call.